The customer data sheet handler behind the "Kundendaten" menu item is hard to read. It compares checkbox states against a local variable that is always true, and it assigns null to the same string variables several times before giving them their real values. The neighbouring form code has the same habit, with throwaway colour variables and locals set to null that are never read. I want this code cleaned up so it reads plainly. The generated HTML, the mail behaviour and the always-on-top setting of the print dialog must stay exactly as they are.

Today kundendatenToolStripMenuItem_Click declares true_exp = true. It then checks dfuernr.Checked, routepermmypc.Checked and allwaysOnTop.Checked by comparing them with that variable. Comparing a bool with a constant true gives the same result as using the bool directly, so the extra name only makes the reader wonder whether it ever changes. It never does. The string pieces mail_prefix and content start as null, and mail_prefix, mail_suffix, td_begin, tr_end, tr_begin and table_end get null in separate statements, before content is built from the HTML header. Those early assignments are dead stores.

I will test the Checked properties directly and declare the strings with no initializer. I prefer this to keeping one tidy "= null" per variable, because without an initializer the compiler's definite-assignment check does real work. If any of td_begin, tr_end, mail_suffix or the others is read on some path before it gets its markup, the build fails instead of quietly putting an empty piece into the HTML. So the build is the first check. If it complains, that points to a real gap to look at, and putting null back would only hide it. The same reasoning covers the other forms: the one-use Color locals, the unused const tr, and the null-initialized locals and StreamReaders. Where something is still read before it is set on some path, its initializer stays.

A test should render the data sheet and find the HTML unchanged. When dfuernr is checked the dial-up row should show fwnr.Text, otherwise rasnr.Text. "Route permanent?" should show Ja or Nein from routepermmypc. kundendatendrucken.ontop should follow allwaysOnTop.Checked.